Some FatturePA handlers are never attached to their controls, so they never run. Typing into ComboBox25 is not blocked as intended. Editing TextBox178 does not reset TextBox179 or toggle TextBox183. The form's event wiring should behave as its code describes.

Today ComboBox25_KeyPress, TextBox178_TextChanged and Panel42_Paint are plain Private Subs with the event signatures but no Handles clause. Unless something else subscribes them, they are dead code. The KeyPress handler that sets e.Handled = True never suppresses typing in ComboBox25. The TextChanged logic described in its own comment never runs: it is meant to set TextBox179 to "0.00" and enable TextBox183, or disable and clear TextBox183 when TextBox178 is emptied. The same gap shows in the other partial-class files of FatturePA, which are getting the same treatment.

I am adding Handles clauses instead of AddHandler calls in the constructor or Load. That matches how the rest of the form wires its controls, and it keeps each binding next to its method. The controls must be declared WithEvents, which still needs a look. I also need to check that nothing already attaches these handlers with AddHandler, or they would fire twice. A test should confirm that a key press in ComboBox25 is swallowed, and that typing in TextBox178 and then clearing it toggles TextBox183 as described.